Transaction types that have no Account set make the register code throw. The fiscal checks fail when a ChiefAccount is set but differs from the register account, and IsHidden fails whenever hideInFront is false. A missing Account should simply count as "not the register account", so these types can be evaluated and shown.

Today the fiscal property returns true when ChiefAccount is null or equals CurrentAccount, and otherwise calls Account.Equals(CurrentAccount) with no null guard. The PAYIN-related property and IsHidden end the same way. The comments even state the rule that Account must be set whenever ChiefAccount is set and differs, and that a type without an Account cannot be evaluated when hideInFront is false. Any such type therefore throws a NullReferenceException as soon as evaluation reaches the Account term. Rather than enforcing that rule somewhere upstream, I treat a null Account as a non-match, so the types need no validation. I use an explicit null check, not the static object.Equals(Account, CurrentAccount). That way a null Account never matches, even if CurrentAccount were ever null too.

The rest of the logic stays as it is. The grouping in the PAYIN property is untouched, so its Account clause still stands on its own outside the Type check. Only the comments that describe the old requirement need rewording. The same three expressions appear in the other data class and need the identical guard. Tests should cover a type with ChiefAccount set, not equal to CurrentAccount, and Account null: both fiscal-style properties return false without throwing. IsHidden should return false with hideInFront false and true with hideInFront true. Cases with Account equal to CurrentAccount should still return true.